In RIMUTRADLING_LANGUADELETE, the flag that records whether the current language row was just deleted is called `Borna`. That name is unclear and makes the delete-and-advance loop harder to follow. It should get a descriptive English name. The rename is part of a broader naming cleanup and should not change behaviour.

The loop starts with the cursor on the first row of TBL_LANGUAGES and runs until Eof. On each pass it clears a boolean flag. If the row's RTC_Language equals `Lingua`, it calls TblDelete and sets the flag from `new IDVariant(MyGlb.SI).booleanValue()`. If the flag is still false, it calls TblMoveNext. This is because TblDelete is expected to land on the following row. The flag is named `Borna`, which says nothing about that role, so I'm renaming it `Deleted` to match the existing comment.

This is a rename only. I'm keeping the odd `MyGlb.SI` conversion rather than replacing it with a literal `true`, so the behaviour stays identical. I'll make sure all uses are renamed: the declaration, the per-pass reset, the assignment and the `!` check. Related renames elsewhere, such as `AdditionalCriteria` and `MD`, follow the same clarity goal. A test should confirm that adjacent matching rows are all deleted and that non-matching rows survive.